Checking a forgotten-badge request for a person who has no regime, or an id with no matching record, currently fails with an unhandled error. It should instead be refused cleanly with the usual quota-reached access code, the same refusal given when no maximum is configured.

The maximum comes from a query that inner-joins INDIVIDU to REGIME on i.REGIME=r.ID for the given individuID. The code then reads Rows[0] directly. It prefers the per-person BADGE_OUBLI_N_MAX and falls back to the regime one. If both are NULL, maxAutorise stays 0 and an AccesException with BADGEOUBLI_QUOTA_ATTEINT is thrown. When the individual has a NULL REGIME, or the id matches nothing, the inner join returns no rows. Reading Rows[0] then fails, probably with an IndexOutOfRangeException, instead of giving an access code.

I can guard the reads with dt_max.Rows.Count > 0 so an empty result leaves maxAutorise at 0 and falls into the existing refusal. Switching to a left join would let a per-person maximum apply without a regime, but that is a policy change. It would also still need a guard for a missing individual. For the test, I'll add an individual with a null REGIME and assert that checkBadgeOubli for that id throws BADGEOUBLI_QUOTA_ATTEINT.